Sea animal monsters, of both the SeaAnimal and SeaAnimal2 types, turn to face right when they move right. They never turn back, so once they have moved right they swim left facing the wrong way. They should face the way they are moving in both directions.

In MonsterEvent, when a new target point is set for a SeaAnimal or SeaAnimal2, the code takes the offset from transform.localPosition to the point. If offset.x is greater than zero, it sets localScale to (-1, 1, 1). No branch restores the scale, so the mirrored sprite sticks for good. The comment above the check even admits that nothing flips them back. The fix is an else-if for offset.x below zero that sets the scale back to (1, 1, 1).

I keep a zero offset as a no-op, so a purely vertical move keeps whatever facing the monster already has instead of snapping back. Writing a fixed (1, 1, 1) assumes these monsters never carry any other scale. That matches the hard-coded -1 on the right-hand branch, but it is probably worth checking their prefabs. I also update the comment. A test should move a sea animal right, then left, then vertically, and check its scale.x goes -1, then 1, then stays 1.